The V10Preview2 converters that turn cash-server records into API data objects are inconsistent about which `Entity` base type they use. The shared id-keyed cache and the local variables that read from it are typed with the `Entity` from the aliased V10 API assembly. The data classes the converters build and cast to derive from the unaliased `IxteMex.Api.Data.Entity`. Because these are two distinct types, storing, reading and casting cached objects does not line up. Every converter and entity class should agree on a single `Entity` base, so cached lookups and casts work across all kinds.

Each conversion method here does the same thing. It returns null for a null source, then declares a local `apiRes` typed as `IxteMexApiV10::IxteMex.Api.Data.Entity`. It calls `cache.TryGetValue(source.Id, out apiRes)` and on a hit casts to a concrete class such as `Assortment.ProductGroup`, `Assortment.MeasuringUnit` or `Orders.RemovalType`. On a miss it builds a new object and presumably stores it. The cache holds every kind of record under the id alone, so a hit of the wrong kind throws InvalidCastException. That behaviour is not what I'm addressing here.

The problem is which `Entity` is meant. The concrete classes in this adapter derive from the unaliased `IxteMex.Api.Data.Entity`. `OrderType` already does, and the kitchen and preliminary-order classes derive from it through their `ApiData` alias. The cache dictionary and these locals instead name the `Entity` from the `IxteMexApiV10` extern alias. That is a separate type in a separate assembly. An object built here is not that type, so it cannot go into the cache as one, and a cast from the V10 `Entity` to a class that derives from the other `Entity` crosses unrelated hierarchies. The two halves of the pattern disagree about the base type.

I could go the other way and make every adapter class derive from the V10 `Entity`. But these classes carry the serialization constructors and keys for this adapter, and some already inherit from the unaliased base. Rebasing them all touches far more code and risks breaking data that was saved earlier. Keeping the unaliased `IxteMex.Api.Data.Entity` as the one base, and pointing the cache and lookups at it, is the smaller and more consistent fix. The V10 alias stays for the public interfaces the classes implement: `IOrderType`, `IKitchenOrder`, `IPreliminaryOrder`, `IEntity`, and the cooking and order item interfaces. Those are the contract towards V10 callers.

Name resolution is the edge case to get right. Inside `namespace IxteMex.Api.V10Preview2.Data`, a bare `IxteMex.Api.Data.Entity` should resolve to the global `IxteMex` namespace, not the aliased one. The kitchen, preliminary-order and organization files gain `extern alias IxteMexApiV10` and a `using IxteMexApiV10::IxteMex.Api;`. That using imports types only, not the nested `Data` namespace, so the base-class reference still binds to the unaliased `Entity`. Where interfaces used to come through `ApiData = IxteMex.Api.Data`, the alias now points at `IxteMexApiV10::IxteMex.Api.Data`, so the interfaces move to V10 while the base class is written out in full. The explicit `IEntity.Id` in `OrderType` needs the fully aliased interface name. Casts from the cached `Entity` to V10 interfaces such as `IOrderCookingItem` stay explicit interface casts and should still compile.

Besides this converter, the other pieces have to move together. That means the cache field declaration, the `using Entity = ...` aliases in the order and kitchen files, the inline `out` declarations in the cooking-item converter, the `result` locals in the cooking-place, delivery-settings and price-category converters, and the base lists of the kitchen, preliminary-order and order-type classes. Files I haven't gone through may still name the V10 `Entity`, and a project-wide search for `IxteMexApiV10::IxteMex.Api.Data.Entity` should catch them.

The first check is that the project compiles with no ambiguous or unrelated-type cast errors. After that, a test should convert the same source twice through one converter instance and assert that the same reference comes back. That proves objects are actually stored in and read from the cache. It is worth doing this for a product-like kind and for an order-item kind that is cast to a V10 interface. A round-trip serialization test on `KitchenOrder` or `PreliminaryOrder` would also confirm that the base class still writes and reads the `Id` they depend on.